Opening the web preview from a node in the space tree builds a broken link when the space name contains query-significant characters such as '&', '#' or '+'. The encoded draft link can break the same way. The player should always receive the exact project, user and space name.

Today the published branch appends LabelTMP.text raw after "&spaceName=", and Uri.AbsoluteUri then escapes only what it treats as invalid. The old comment says it handles spaces, but an '&' in a name still starts a new parameter, a '#' cuts the query short, and a '+' probably reaches the PHP side as a space. The draft branch has a similar problem. The value is Base64 output from Utils.Base64Encode, which is probably standard Base64, so it can contain '+', '/' and '='. A '+' there is likely read back as a space, and the decode then fails. Passing the whole URL through AbsoluteUri cannot fix this, because it cannot tell separators apart from data. So I escape the space name and the draft value with Uri.EscapeDataString before building the URL. I keep AbsoluteUri as well, and it should leave the existing %XX sequences alone.

The text inside the draft does not need escaping before encoding, since Base64 already hides it. UISpacePanel builds the same two URLs for its preview, so it needs the identical fix. The preview test's expected draft URL has to become the escaped Base64, so that it pins down the exact string passed to OpenURL.